When a child context is disposed, its parent still lists it as a child. Children() on the debug interface keeps reporting it, and the parent keeps a strong reference to it. Every auto-built context also stays in the parent's child list, so repeated requests keep growing that list. Disposed and auto-built contexts should stop being held as children so they can be collected.

Right now CreateContext puts every new context in two places: a weak entry in weakChildren, used for searching, and a strong entry in children. The strong entry keeps the context alive. BuildAutoContext goes through CreateContext too, so each auto request adds another strongly held child. On dispose, the child only passes its allChildren to the parent through HierParent.ChildDisposed. It never removes itself from the parent's children or weakChildren, so the parent holds on to it.

I'll make BuildAutoContext take the new context back out of children right after creating it. The auto context then stays reachable for searching only through its weak entry and can be collected once nothing uses it. I won't add a separate creation path, because CreateContext has setup this path should share. In dispose, while HierParent is not null, I'll remove this from the parent's children and drop any weak reference whose Target is this, before ChildDisposed runs. RemoveAll copes with an entry that is already gone. I also need to update the doc comments on CreateContext and BuildAutoContext. The test should create one child to keep, create and dispose a second, and assert that Children() holds only the kept one.